New brushes get default names that carry a ".zBRUSH" file extension, such as "B001.zBRUSH". A brush name should be just the bare identifier, like "B001", without any file extension. Then names stay clean and a newly saved brush reloads under the expected name.

Today GetNewBrushName counts up from 1 and builds each candidate by zero-padding. For example, 7 becomes "B007" and 42 becomes "B042", and from 100 on there is no prefix. It then appends ".zBRUSH" and returns the first candidate that FindByName does not match. So the extension ends up in the brush name itself. I want to drop it from the format string and update the comment so its examples read "B007", "B042" and "150". The padding logic stays as it is.

One thing to check is whether anything depends on the extension being in the name, such as code that builds file paths from brush names. That code would then need to add the extension itself. Brushes saved under the old names may now probably clash or be named inconsistently, and that needs a look. The test should save one brush, reload the library and assert that its name is exactly "B001".